A multi-BOM assembly can't hold a quantity ratio, can't remember which earlier record it came from, and has nowhere to keep a routing step being edited before it is saved to its BOM. Assemblies need these so multi-BOM editing can carry ratios and routing through to the BOM.

Today MultiBomAssembly tracks its machine, subcontractor work, MultiBomId, its Bom and its MultiBomAssemblyRows, among other things. I need a decimal Ratio and an int OldId, both stored like the other fields through SetProperty, so change notification keeps working for bound views. OldId probably keeps a link to a prior record id when assemblies are recreated. Both are probably persisted, so the entity mapping and database schema still need a look and likely a migration. I make OldId a plain int, not nullable, so its default is zero.

The routing step being edited is a different matter. It must not be saved until the user commits it on the BOM, so I keep TmpBomRouting as a plain auto-property held in memory only. It still needs a look whether it has to be ignored in the mapping, so it isn't treated as a navigation property or column. The new Bom helpers, such as GetLastBomRouting and IterateBomComponentsAsc, are probably what fill this temporary step. A test should check that Ratio and OldId raise property-changed events and that TmpBomRouting is never written to the database.